A scene started with a scene-loading call currently gets only one engine frame. If that scene loads another scene during the frame, as the Loading scene does before Rescue, the new scene never runs its first frame. Its Start has not run, so tests see it half set up. Starting a scene should settle the same way a command already does.

The start-a-scene method registers the scene builders, calls Engine.LoadNow(scene) and then a single Engine.Frame(). Execute, after handling a command, already loops. It frames until Engine.scenesLoaded stops changing, so any scene loaded during a frame also gets its first frame and its Start runs. The startup path lacks that loop. A chain such as Loading loading Rescue therefore stops after Loading's frame, and board, tiles and agents are not yet built when the test starts asserting.

I'll move the loop into a small Frames helper and call it from both places, rather than copying it into startup. The two paths then cannot drift apart. The loop begins with loaded at -1, so it always runs at least one frame, which keeps the old single-frame behaviour for scenes that load nothing. It still ends once a frame loads no new scene. A test should start Loading with Rescue parameters and check that the Rescue board exists right away.